The prefab setup code builds each popup's groups and the controls inside them by hand, and it repeats the same few steps in every file: make a group, make a child named after a field, add the field's type, assign it. The stage select's energy pips and the cheat popup each use their own copy of this wiring. This is noisy and easy to get subtly wrong. Every prefab should follow one shared convention, with energy pips built the same way wherever they appear, and the resulting hierarchies should stay exactly as they are today.

Today the stage select popup makes goEnergyFill with Group, then loops to GameManager.MAX_ENERGY, adding a UIEnergy child "Energy"+i with a UISprite "goFill" whose spriteName is "ico_energy". The cheat popup reflects over PopupCheat's public declared fields. It skips btnHide and goCheatUI, and for every other field it makes a group under goCheatUI and adds the field's type. The shop prefabs already have Nest and Field helpers for exactly this "child named after its field, carrying its type" pattern, and they sit in that partial file, though as members of the partial class Scenes every other file can already call them.

I'll move Nest and Field into the shared helper file. There I also add a Sprite helper and an EnergyPips builder so the pip layout lives in one place, where other popups that show energy can reuse it. The shared file imports System, so a bare Object would be ambiguous, and Field has to say UnityEngine.Object. The shop file then loses its System.Reflection import. For the cheat popup I keep the reflection filter but only collect names, then hand them to Nest. Field first creates each control as a child of the popup, and Nest reparents it under goCheatUI with SetParent(g, false), so local transforms are kept. Field also treats GameObject-typed fields properly, where the old AddComponent(f.FieldType) would not. One thing to keep in mind is that Field reuses a value that is already assigned rather than making a new one.

A test should pin the hierarchies. goCheatUI should hold one child per control, named after the field and carrying its type, with btnHide outside it. goEnergyFill should hold MAX_ENERGY UIEnergy children, each with a goFill sprite "ico_energy".